The path simplification and splitting code is cluttered with explicit casts that add nothing. Wherever a line, elliptical arc or curve is handed to `Replace`, it is first cast to `Segment`. When an open path seeds its sequence list, it passes nulls typed as `Vector2?` to the `SegRef` constructor. These casts make the merging and dehooking logic harder to read and suggest a conversion that isn't really happening. I want them gone so the code reads plainly. Nothing about how paths are merged, dehooked, straightened or split should change.

Several routines hand a freshly built or derived segment to `Replace` with an explicit upcast. The chord and arc collapse, the line–arc and arc–arc merges, `Dehook`, the linear-curve-to-chord pass and the line–curve merges all do this. The values are a `Line`, an `EllipticalArc` or a `Curve`, and all of these are already used as segments elsewhere: `seg = chord`, `seg = merged`, and the `Segments.OfType<Curve>()` query. So the cast to `Segment` is an implicit reference conversion written out by hand. It does no runtime work, and it makes each call look as if something special were going on.

The only reason such a cast would ever be required is overload resolution. Before dropping them I need to look at every `Replace` overload on this class. If there is one that takes a more specific parameter type, such as a `Line` or `Curve` parameter, or a collection type that one of these classes could bind to, removing the cast would quietly route the call somewhere else. The calls come in a two-argument-plus-bool form and a three-argument-plus-bool form. If those forms only take `Segment`, the compiler picks the same method with or without the cast and behaviour is identical. I'll check this rather than assume it.

The `SegRef` call in the splitting code is the riskier one. Writing `(Vector2?)null` twice is what you'd do to break a tie between constructors that both accept a nullable or reference type in those positions. I still need to look at `SegRef`'s constructors. If there is only one with three parameters of that shape, plain `null` binds to it and the casts are noise. If a second constructor would also accept two nulls, the bare form becomes ambiguous and won't compile. A silent change in meaning is unlikely there because the compiler reports the ambiguity instead. In that case I'd keep those casts rather than add a named helper.

I'm not touching anything else. The surrounding logic stays as it is: the epsilon checks on `ChordHeight` and `XRadius`, the `Connect(Segment.EndPoints.Both)` calls after merging, the `SuppressChange` scope, and the `!Closed` handling before the `SegRef` is built. This is purely about how existing calls are spelled.

Verification is mostly the overload check itself, since a wrong overload choice would usually still build without complaint. Beyond that, the existing simplification and splitting tests should pass unchanged. A useful pin is a case that merges a line into an arc and one that collapses a flat arc to its chord. Those tests should assert the resulting segment types and endpoints. An open-path intersection split should still yield the extra sequence seeded from `First`.